The custom grid element and master template classes that handle cut/copy and theming are defined here in the project, while the shared ChapyarForms library is meant to supply them too. Keeping two copies invites conflicting type names and behaviour that drifts apart. The grid should use the single shared definition, and copy, cut and theming should behave as they do today.

Right now this file declares MyMasterGridViewTemplate and MyRadGridViewElement itself. The template's Cut and Copy overrides call MasterTemplate.BeginCellCopy both before and after the base call. The element reports RadGridViewElement as its ThemeEffectiveType so themes apply, and its CreateTemplate returns the custom template. The grid's CreateGridViewElement builds a MyRadGridViewElement. The same names are probably available from BELNOREL.ChapyarForms.RelatedUserControls. Once that namespace is referenced, the local copies either shadow the shared ones or make the names ambiguous, and the two copies can drift apart.

I'll delete the local classes and import that namespace, so CreateGridViewElement resolves MyRadGridViewElement to the shared type without any change to its body. The other option is to keep the local copies and fully qualify every use. That keeps the duplication, so I'd rather not. I still need to check that the shared version keeps both BeginCellCopy calls around Cut and Copy and the theme type override. Other files are getting aliases or full qualification for programPartsEnum, subEventTypeEnum and ChapyarGroups, which points to the same kind of name clash. Tests should check that the project builds with no ambiguous references, that cut and copy from the grid still work, and that themes still apply to the grid.